The "扫描全部地址" (scan all addresses) button on the main window does nothing when clicked. Stopping a scan also does nothing. Users need one click to probe every address from 0 to 255 on the configured host and port, then see in the scan dialog which addresses have a device (green) and which do not (grey). Closing the dialog must end the scan and release the connection so that a new scan can start straight away. If the connection cannot be made, the user should get a message explaining why, and no dialog should open.

The button has no Click handler, so pressing it has no effect, and StopScanAll has an empty body. The scan dialog, ScanAddressForm, exists and has a SetState method that colours a single address. It probably calls back into StopScanAll when it closes. What is missing is the connection, the probing loop, and a real way to stop.

In the click handler I connect a TcpClient first. If Connect throws, I close the client, show ex.Message in a MessageBox and return, so no dialog appears. Once connected, I keep the client in a volatile field and run the scan on a background thread. That thread starts from the form's Shown event, so SetState is never called before the dialog exists. ShowDialog keeps the UI modal while the scan runs. For each address, the worker first reads and discards any bytes still waiting, which may be late answers to earlier probes. It then writes the address and the command byte, and waits up to ReplyTimeout (50 ms) with Socket.Poll. The address counts as answered only if a read returns data and the first byte equals the address. Every other outcome marks it as state 2.

To stop, I do not join the worker. Its SetState call probably waits on the UI thread, and StopScanAll runs on that same thread, so a join could deadlock. Instead, StopScanAll sets the field to null and closes the socket. The loop condition checks `client == tcp`, not simply non-null. That way, if the user starts a second scan before the old worker has noticed, the old worker still stops: the field then holds the new client, not the old one. Closing the socket makes any blocked read or write throw. The catch block treats that exception, and any failure from a disposed form, as the normal end of the scan.

The designer code must also wire buttonScanAll.Click. A test against a stub device server with devices at 3, 17 and 200 should check three things. First, a full scan leaves exactly those three addresses at 1 and every other address at 2. Second, after the dialog is closed early, later addresses stay at 0, and a second scan still runs and reports correctly. Third, when nothing is listening on the port, a message box appears and no scan dialog opens.